The local variable that holds the fourteen-day range ending on asOfDate is called weekEndingOn, which suggests a single week. That contradicts the comments beside it and misleads readers about the span and about how BaseOffset shifts it. Give it a name that matches the actual period.

The method builds a range from tomorrow.AddDays(-14) through asOfDate inclusive. That is fourteen days, so for the 20th it runs from the 7th to the 20th, as the comment says. It then shifts the range by BaseOffset * 14 days whenever BaseOffset is nonzero. The comments already stress that this covers two weeks and that each offset unit is a full fourteen-day period. Only the name weekEndingOn says otherwise, and it invites someone to "fix" the -14 or the * 14 to 7. Renaming it to twoWeeksEndingOn brings the name in line with the behavior.

This is a pure rename of a local. The range bounds, the offset arithmetic and the zero-offset shortcut all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should pass unchanged. A test that pins the 7th–20th span and the fourteen-day shift per offset unit would be enough.